The designer metadata registration in the UiPath.Core.Activities.Design namespace is cluttered with explicit (Attribute) casts on every element of the single-item attribute arrays passed to AddCustomAttributes. The casts do nothing: every BrowsableAttribute, CategoryAttribute, DesignerSerializationVisibilityAttribute and EditorAttribute already derives from Attribute. They make a long, repetitive registration block harder to read and review, and they invite copying the pattern into new entries. Please clean them up so the registrations read naturally, with no change in which attributes end up on which members.

The registration code builds a fresh one-element Attribute array before each builder.AddCustomAttributes call. Each element is written as (Attribute) followed by either a new attribute instance or one of the shared locals. The locals are editorAttribute1 for the region editor, editorAttribute2 for the rectangle editor, editorAttribute3 for the selector dialog editor and editorAttribute4 for the argument dictionary editor. Together these calls hide ContinueOnError, FilterRegion and Result from the grid, hide Result from serialization on the obsolete async base types, put Result and DisplayName into categories, and attach editors to selector, region and argument members.

Each cast is an upcast from a concrete attribute type to its base class. Inside an array initializer typed as Attribute[], that conversion is already implicit, so the cast only repeats what the compiler does anyway. Every element involved is a BrowsableAttribute, a DesignerSerializationVisibilityAttribute, a CategoryAttribute, or an EditorAttribute, whether created inline or held in a local typed as EditorAttribute. All of them derive from Attribute. Removing the casts cannot change overload resolution or the runtime objects stored. The compiled result should be the same.

The code itself suggests a bigger rework. The pattern of rebuilding attributeArray before every call could be folded into a helper, or into AddCustomAttributes taking params. Another option is to reuse one array, since the shared EditorAttribute instances already appear in several arrays. I am deliberately not doing that here. The existing comment says a new array is allocated for each call so that no array instance is shared between two AddCustomAttributes calls. Restructuring the arrays would put that guarantee in question, and it would make this review about behaviour instead of noise. So the only edit is dropping the casts. The array construction, the order of the calls and the comments stay as they are.

A few edge cases need care. The Result member on ObsoleteAsyncNativeActivity<> and ObsoleteTaskAsyncCodeActivityWithResult<> gets two separate calls, one for browsability and one for serialization visibility. Both calls must stay, and in the same order. The shared EditorAttribute locals are still the same instances placed into several arrays, which is unchanged. The inline EditorAttribute for XmlEditor on ExtractData.ExtractMetadata and the one for PasswordEditor on GetPassword.Password are also unaffected, apart from losing the cast.

Other files probably have the same redundant-cast style and may get the same cleanup. Nothing in this file depends on them. No public names change. The file compiles whether or not the casts are present.

Testing should pin down that the metadata is unchanged, not that the casts are gone. A useful check builds the attribute table and asserts, on a few representative members, what the grid sees. It should confirm that ImageFound.ContinueOnError is still non-browsable. It should confirm that Result on ObsoleteAsyncNativeActivity<> carries both the BrowsableAttribute(false) and the hidden DesignerSerializationVisibilityAttribute. It should confirm that Activity.DisplayName is in the common category, and that CloseWindow.Selector and TargetAnchorable.FullSelectorArgument use the SelectorEditor with a dialog value editor. Beyond that, a build without new warnings is the main evidence that this is purely cosmetic.